Two problems remain in a relation field's pick window. First, after a Buscar hides rows, clicking a column header to sort brings the hidden rows back. Also, choosing a row after a sort and pressing Aceptar does not reliably set the row the user picked. Second, when the pick window holds a single row, a Buscar that matches nothing leaves that row visible, and Aceptar then sets it. Buscar and sorting must agree on what the user sees, and Aceptar must set exactly the visible, chosen row, or nothing when no row is shown.

The existing test for Issue 35 already drives a relation field's pick window. It clicks the IdPais and Pais headers, checks that the rows come out in stored order, types "zzz" into txtSearch through OnKeyUp, and then reads list.Grid.Rows.VisibleRowCount before pressing Aceptar. It expects zero rows and the field to keep "FR". It never sorts after the search, and it never accepts a row after a sort, so neither of the new complaints is covered. The header-click and search code is written inline in the handler. I need the same steps in two more scenarios, so I'll lift them into a ClickHeaders helper and a Search helper that take the ListForm.

The cause of the first complaint is probably that sorting rebuilds or reorders the underlying DataGridView rows and loses the visibility that Buscar set. Aceptar probably resolves the chosen item by a position that goes stale once the rows are reordered. The fix belongs in the pick window and grid wrapper code. It should reapply the current search after any sort, or keep the filter as a property of the data rather than of row objects. Aceptar should then take its item from the active row's own data, not from an index. I would rather keep search state in one place that sorting respects than patch visibility back after each header click, because any later reorder path would hit the same bug.

For the test of item 1, I'll search "zzz" and then click the IdPais header. I'll count visible rows straight from the inner DataGridView with GetRowCount(DataGridViewElementStates.Visible), not from the wrapper's VisibleRowCount. The wrapper's count might come from its own bookkeeping, and that bookkeeping could say zero even while the sorted view shows rows again. The DataGridView's count is what the user actually sees. In the same run, a second dropdown clicks IdPais twice so the order is no longer the stored one. It then makes the Portugal row active, accepts, and requires the value "PT". If Aceptar still uses a stale index, it lands on another country and the assertion catches it.

Item 2 needs its own test. I'll use the Provincias relation on IdPais with the filter "IdPais = 'FR'", which probably leaves exactly one row. I'm inferring that from the data and need to check it against the seeded rows. The test searches "zzz" and expects VisibleRowCount to be zero and the field's Value to stay null after Aceptar. The one-row case probably fails today because something treats a single row as selected or always shown. The fix should drop that special case so an empty match hides the last row like any other. Aceptar with no visible row must then set nothing.

On edge cases, a sort with no active search must still show every row, and the existing stored-order assertion keeps guarding that. Clicking the same header twice has to work after a search as well. Accepting when the search hid the previously active row must not set that hidden row, which is the same rule the Issue 35 test already pins with "FR" staying in place.

Both tests keep the WhenShown pattern and assert that error() is null, so any exception raised inside the dialog surfaces. Everything else needed, including the grid behaviour itself, lives in the pick window code and still needs a careful look.